When one-click trading is switched off on the quotes screen and then switched on again, a one-click buy fails. The stored one-click amount is left as the "-- --" placeholder instead of a usable volume. Re-enabling should trade the default amount of 1.

Today ExecuteSwitchOneClickMW, when turning one-click off, checks out any open cart. It sets IsOneClickTradingCreate to "0", shows "-- --" in OneClickTradingAmount, and also writes "-- --" into Settings.OneClickTradingAmount. Turning it back on loads that saved amount. Later the one-click buy path takes its volume from the saved text with double.Parse. The comment there already admits this throws on "-- --". So the placeholder meant only for display leaks into persisted state and breaks the next trade. The settings' own switch can still be on while this happens.

I keep the placeholder for the bound view property only and store "1" as the persisted default, so the display and the stored value differ on purpose. I could guard the parse instead, but then every reader of the setting would need the same guard. Fixing the stored value at its source is simpler. I'll update the summary doc and drop the now-stale parse comment. Other readers of Settings.OneClickTradingAmount probably need a quick look too. A test should switch off on the quotes screen, come back, buy, and assert that a new position opens with amount 1.